The install page has three problems. The value it expects in the "even" query parameter is fixed in the code, so a deployment cannot choose its own; it should come from the site's settings under InstallKey. When the ".html" extension is chosen, admin menu links keep their old form, so the admin menu no longer matches the routes. After a successful install the page stays in place and can be run again; it should be renamed with a .bak suffix.

Right now the page compares Request.QueryString["even"] against a literal, so the value cannot change per deployment. I want to read it from WebConfigurationManager.AppSettings["InstallKey"]. I'll coalesce the query value to string.Empty, so a request without the parameter is still a plain string comparison. A test site should rewrite the value in its appSettings.config, then check that the old literal now gets "访问失败" and the configured value installs.

In the branch that adds the extension, the code appends ".html" to each MenusSort Url that lacks it and saves it through menusSortSrv, but it never touches adminMenuList. So AdminMenusSort rows like "/e" stay bare while the front menu changes. I'll give adminMenuList the same treatment: split on '?', skip rows whose path already ends in ".html", otherwise put ".html" before any query string, and save through adminMenuSortSrv. Expected results: "/d?y=2" becomes "/d.html?y=2" and "/e" becomes "/e.html". When the site falls to the "安装失败" branch afterwards, those values should stay as they are.

Two smaller fixes go with this. The failure message uses "=", which drops the opening table markup written earlier, so I'll append with "+=" instead. The final File.Move gives the same path as source and target, so it probably never takes the page out of use. I'll add ".bak" to the target. A test then has to move Install.aspx.bak back to Install.aspx between runs, and can check that the file was renamed.